The REST service's GetAsync, PostAsyncFormEncoded and JSON post methods take an optional dictionary of headers, but those headers are not kept to the single call they came with. Because the service shares one HttpClient, headers passed for one request can leak into other requests or be overwritten when calls run at the same time, so a request may go out with the wrong headers. Each call's headers should apply only to that request, and calls made without headers should send none of them.

These three methods call FormatRequest(headers) before using the convenience methods on the shared HttpClient (GetAsync, PostAsync). The headers can only reach the wire by changing client state, probably HttpClient.DefaultRequestHeaders, and that state is shared by every call on the instance. Two overlapping calls with different headers can then race, and a later call without headers can inherit whatever the last one set. I should confirm what FormatRequest actually does and whether anything else still calls it, such as the other post method further down that still uses PostAsync directly.

The fix is to build a fresh HttpRequestMessage for each call, put the content and the caller's headers on that message, and send it with HttpClient.SendAsync. A small private static helper keeps the three methods consistent. I prefer this to locking around FormatRequest or clearing the default headers after each call, because those options still share mutable state and would serialise the requests. For the JSON post I keep new Uri(url) and pass its OriginalString, so a bad URL still fails at the same point as before. Null headers add nothing.

One edge case: message.Headers.Add throws for content headers such as Content-Type, which belong on the content object, and for values it cannot parse. If callers pass those, they now fail instead of being applied to the client. Tests should check that each request carries exactly its own headers, that concurrent calls do not mix headers, that HttpClient.DefaultRequestHeaders is left unchanged, and that a null headers argument works.